The report controller's actions carry needless noise. Several actions store a service result in a local variable only to return it on the next line. The projection return types are spelled with their full namespace each time. Some returns wrap a sequence in an AsEnumerable call that adds nothing. This makes the actions harder to read than they need to be, and it does not match the tidier style now used across the other controllers. I want these actions simplified with no change to what any endpoint returns, including the empty result when access is denied.

Several actions in this controller follow the same pattern. getAllSubscription, getCaseHistoryReport, GetPatientLabReport, EducatorWisePatient and DiseaseTypeWisePatientCount each await or call the service, put the result in retVal, and return it straight away. GetDashboardReport and GetPatientCriticalityTrend declare their return types as IEnumerable of FenreVel.DAL.Projections.DashboardReportProjection and PatientCriticalityTrendProjection, written out in full. Their return statements also repeat the full name inside an explicit AsEnumerable call. GetPatientCriticalityTrend treats a null from the service as "no access" and answers with Enumerable.Empty, then calls AsEnumerable on that result as well.

Nothing here is broken. The cost is readability, and it comes from leftover temporaries and fully qualified names. The fix is to return the service call directly and to import FenreVel.DAL.Projections once at the top, so the projection types can be named plainly. I am keeping the try/catch blocks and the claim parsing as they are. Only the return paths get shorter.

I want to be sure dropping AsEnumerable changes nothing at runtime. Enumerable.AsEnumerable only changes the static type and hands back the same object. The explicit type argument already forced retVal to convert to IEnumerable of the projection type, so a plain return compiles to the same result. That matters under EnableQuery: the OData layer sees the same runtime object, so if retVal is an IQueryable it is still composed the same way. For the criticality trend, retVal ?? Enumerable.Empty<PatientCriticalityTrendProjection>() already has the right type without the wrapper, and the comment about null meaning no access stays true. I could have kept the AsEnumerable calls and only shortened the names, but they add no meaning once the type is visible in the signature.

There is one risk with the new using. FenreVel.Model and FenreVel.Model.Report are already imported. If either one defines a type with the same simple name as a projection, the short names become ambiguous. That still needs a look, though a compile would catch it at once. The related controller changes are the same kind of tidy-up and need nothing from this file. The GetClaimByClaimType helpers drop a redundant ToString and return directly, and the user and app master-data controllers assign awaited results straight into serviceResponse.result.

Tests should show that behaviour is unchanged. Each report endpoint should return exactly what its service returns. GetPatientCriticalityTrend should still return an empty sequence, not null, when the service returns null. OData query options such as $filter or $top on GetDashboardReport and GetPatientCriticalityTrend should give the same rows as before. The exception paths should still reach their catch blocks as they do now.